After this event source is destroyed and later set up again, it can hand an action the wrong original fire callback. Destroy puts the saved callback back but remembers it, so re-attaching to a different action restores a stale callback. Each attach should restore exactly the callback of the action it wraps.

Update stores the action's original DoFire in m_delFireCue using a null-coalescing assignment, then routes firing through this source. Destroy writes m_delFireCue back into m_outputAction.DoFire but leaves both fields set. Only the cue/index change path clears them afterwards. So any other path that calls Destroy and then Update keeps the old m_delFireCue. If Update then lands on a different action instance, that action ends up with, and later gets restored to, another action's callback. The ??= guard only stops OnDoFire from being captured as the "original" when re-attaching to the same action. It does nothing about a different action.

I'll make Destroy itself clear m_outputAction and m_delFireCue once it has restored the callback. Then every caller gets a clean state, and I can drop the duplicate clearing in the reconfigure path. Re-attaching to the same action still works, because Destroy has already put its real callback back before Update captures it again. A second Destroy now does nothing instead of reassigning. I also need to update the comments in Update and Destroy. A test should cover destroy followed by update on a new action, making sure the new action's own callback fires and is restored, and it should cover double Destroy.